If I add a new report setting, leave its editor with Cancel on the Interval or Layout page, then change the comment on the Project page and choose Project > Save project, the saved project file contains an assert record. The cancelled editor should leave no trace in the project. Saving should write what I actually changed, here the comment, and nothing else. A stray assert record in the file means the saved project does not match what I edited, and it shows that Cancel is not fully undoing the editor's work.

Today the base page's CancelPage only clears `_isChanged`. Whatever the page started in `DataManager` when it was shown stays in place. The page that redraws its template in `EnterPage` begins working on data but has no matching start and end of change around it. So a cancelled report editor probably leaves `DataManager` in a half-open state. A later Save project then turns that state into an assert record in the file. I have not traced exactly how the record is produced, and that still needs a look.

My plan is to give pages a clear lifecycle. `EnterPage` calls `StartChange`, `LeavePage` calls `Commit`, and the base `CancelPage` calls `Rollback`, so a cancel discards what the page began. I could instead strip assert data at save time. That would hide the cause and leave other cancelled edits leaking, so I prefer fixing the cancel itself. Because `Rollback` now sits in the base `CancelPage`, every page that overrides it must still reach the base call. Each `StartChange` also needs exactly one `Commit` or `Rollback` on every path. Separately, the event interval controls `numSecond`, `numMilliSecond` and `chkContinuous` get wired to `DataChanged`, so that editing a written event's interval marks the project as changed.

The test needs to go through the UI the way a user does. It selects the report summary and presses `btnAddItem`. For the Interval page it cancels straight away; for the Layout page it clicks `btnNext` once and then cancels. Then it sets `txtComment` to "line 7", points `ProjectPath` at a temporary file and clicks `menuSaveProject`. After that it reopens the file with `SettingFileBinOut.ProjectFileOpen`. It asserts that `StrComment` is "line 7", which proves the save really happened, and that `IAssertCount` is 0. In a finally block it deletes the file and calls `DataManager.Initilize()` so the singleton state does not leak into other tests.